The PowerDesigner mapping code is full of redundant casts, such as wrapping `DomainAdapter.Application` in `(IApplication)` or `MetaClass` in `(PdCommon.MetaClass)`, where the expression already has that type. They add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

In this file, model creation casts `DomainAdapter.Application` to `IApplication` before calling `CreateModel`. The stereotype initialization casts `extensibleObject.MetaClass` to `PdCommon.MetaClass`. Sibling files do the same with `target.MetaClass`, `pmObj.MetaClass`, `((BaseObject)pmObj)` and a double-cast `MetaLibrary` getter. Other files drop these casts with no other rewrite. The `GetMetaClass` extension now returns `@this.MetaClass` directly as a `PdCommon.MetaClass`. From that I infer `MetaClass` is already typed that way, and `Application` presumably already exposes `CreateModel`.

I remove only the identity casts. I keep the `(BaseModel)` cast on the result and the `(PdCommon.MetaAttribute)` cast on `GetMetaMemberByPublicName`, because those still narrow. The property declarations still need a check to confirm the types, or the build breaks. The expected outcome is the same behaviour. A clean compile plus the existing model-creation and stereotype tests should confirm nothing shifted.